Changes made to a flashcard in the cards grid are lost. A user can edit a card's text in place, but nothing is written to the saved flashcard data, so the edit is gone after a restart. Committing a cell edit should persist the new text at once; cancelling an edit should leave the saved data alone. This file also no longer builds against the current dictionary engine and controls. The product constants it matches on have been renamed, and the grid types it uses are expected to come from the standard WPF controls, not the toolkit namespace.

Today the cards list lets the user edit cells, but nothing reacts when an edit ends. The dictionary-icon loop also still matches on `kULCobuildAdvancedProduct`, `kULCobuildProduct`, `kULLarousseGeneralProduct` and `kULLarousseManualProduct`. The engine now calls these `kULDranoro…` and `kULRenmelix…`, and the other places that pick icons and allowed products are moving to the same names. I keep the icon mapping exactly as it is: the Dranoro products still get `ULDictionaryCollins.png`, and the Renmelix pair still gets `VOX_tiny.png`. I also drop the `Microsoft.Windows.Controls` import so that `DataGrid` and its event types resolve from the framework's `System.Windows.Controls`. I should check that this import is really present, since `TextBox` already relies on it.

For persistence I hook the grid's cell-edit-ending event. There is a catch with timing. When that event fires, the grid has not yet pushed the editing element's value into the bound card. Saving at that moment would write the old text. So on a commit I call `UpdateSource` on the `TextBox.TextProperty` binding of `e.EditingElement` myself, and then call `FlashcardsData.Save()`.

There are other options. I could save on row-edit-ending, but that waits until the user leaves the row, so a crash mid-row would lose work. I could set `UpdateSourceTrigger=PropertyChanged`, but that pushes on every keystroke and still gives no single point at which to save. Saving only when the window closes would lose edits on any abnormal exit.

Edge cases matter here. When `EditAction` is `Cancel`, nothing is pushed and nothing is saved. The call assumes the editing element is a `TextBox`. If any editable column uses another editor, `GetBindingExpression` probably returns null and the call would throw, so I need to look at the column definitions. The event still has to be wired in the window's markup.

A test should cover three things. Committing an edit changes the card and the saved file. Cancelling changes neither. Each renamed product still maps to the same icon as before.